The C# binding for the slider's open/close listener can wrap a listener implemented on the Java side, but calling OnOpen or OnClose on that wrapper from managed code does not reach the Java object. The wrapper should forward both callbacks, with the ActionBarSliderView argument, to the Java listener, so that Java-side listeners behave like managed ones and the interface is fully usable from C#.

The file already has the connector path that runs when Java calls into a managed implementation: the handler casts to the interface and calls __this.OnOpen (p0). The other direction is what's missing. The invoker class that wraps a Java-implemented listener has no OnOpen or OnClose bodies, so it cannot satisfy the interface or forward calls. The other binding files gain constructors, setters and methods on ActionBarSliderView and ActionBarSliderViewChild too, so this looks like the binding being filled out across the board.

I'm adding the two methods in the usual invoker form. Each looks up and caches the method ID for "onOpen" or "onClose" with the signature (Lcom/prideren/ui/slider/ActionBarSliderView;)V on class_ref, packs p0 into a stack-allocated JValue and calls JNIEnv.CallVoidMethod on Handle. I'm not using the ThresholdType branch with a nonvirtual call, which the class bindings use. An invoker always wraps a concrete Java object, so a plain virtual call is correct. The cached ID fields need to be declared beside the handlers if they don't exist yet. A null p0 should pass as a null reference. A test should wrap a Java listener, call both methods, and check that the Java side gets each call with the same view.